The chart series models in the OOModels namespace still type several fields by short letter aliases: fgk, fgn, fgs, fgj and fgi. Other code already uses names such as NumberSource, NumberReference, NumberCache and StringReference for the same classes. Someone reading CategoryData, ScatterData, BubbleSeriesElement, the error-bar plus/minus fields, SeriesText2 or SeriesDataSource cannot tell what each field holds. These field types should use the real class names.

Right now the series classes declare fields through terse global aliases. These are the value source b on CategoryData and ScatterData, the bubble size c on BubbleSeriesElement, and the error bar's plus n and minus o. They also include the series-name reference c on SeriesText2 and the f, g, h and i members of SeriesDataSource. Some of these aliases, such as fgk, fgj and fgi, are set up in a global-using file as plain aliases for NumberSource, NumberReference and NumberCache. So the field types are already those classes, and the letters only hide that. The other letters, such as fgn and fgs, probably work the same way, but I still need to check where they are defined.

I am only swapping each alias for the name it stands for: fgk becomes NumberSource, fgj NumberReference, fgi NumberCache, fgn StringReference and fgs MultiLevelStringReference. I am not reshaping the classes or renaming the one-letter fields. The serializer and ChartSeries code reach these classes by the field letters, so keeping the letters leaves their callers intact. The `new` modifiers that hide base members also stay, because only the declared types change.

Other code moves along with this. The serializer's CreateNumberDataSource, CreateNumberReference, CreateNumberData and CreateStringReference take the named types. ChartSeries.ReadSource and WriteSource also switch over. Because each alias resolves to the same type, nothing changes at runtime. What matters is that the build stays clean. A round trip of a chart with number references, caches and error bars should load and save the same XML as before.